The logging plugin no longer builds against the current shared libraries. It still uses old names: older error codes, an old configuration section name and old namespaces. It also reads channel sink properties straight off the coordinator and licence objects, which other plugins have stopped doing. Those objects can be local instances rather than remoting proxies. The plugin should compile again and report start-up, settings and filter-loading failures under the codes that now exist. It should react to security-section change notices and mark its coordinator and licence calls as internal the same way the pool builder does.

At start-up the plugin creates the configuration coordinator and the licence information object. It takes the channel sink properties of each with ChannelServices.GetChannelSinkProperties and sets "internal_calls" to true on them. CSCoordinator.CreateInstance hands back the first instance built in the AppDomain, or a new local one that reads AppSettings["SettingsDir"]. So the object may not be a remoting proxy at all. The pool builder already goes through IXROREL.Remoting.ChannelSinkProperties.Get for both objects. I want the logging plugin to use the same helper so the two behave alike. It is probably there to cope with a non-proxy object, but I still need to read what it does in that case.

The rest is mostly names that no longer resolve. LogError has been reorganised, so I map each old code to its nearest current one. The remoting configuration failure becomes InitFailed. All three settings-read failures (IO, general exception, untyped catch) become SettingsLoadFailed. A filter assembly that cannot be loaded becomes FilterAssemblyNotFound, a missing type becomes FilterTypeNotFound, and a type that is not an ILogFilter becomes FilterTypeNotSupported. Both a false Init and an exception while building the filter become FilterInitFailed. The old code also reported those last two under one code, so merging them loses nothing. I keep every Trace message exactly as it is, so anyone reading traces still sees which step failed.

In the settings-changed handler the test against CSType.DataSecurity has to become CSType.Security. The coordinator's property is already named Security, and without this match the cached csSecurity would never refresh after an edit. The pool builder made the same kind of change when it moved from Databases to DALConnections. The using list also changes. BradaTro.Configuration goes, because nothing left in the file should need it, though I'll let the compiler confirm that. BradaTro.Dle.Interop becomes BradaTro.Dle, which is probably where the types this file uses live now. That also needs a build to confirm.

While I'm in LoadFilters I'll tidy the filter path check. It tests File.Exists on productDir + '\\' + filterPath but then assigns Path.Combine(productDir, filterPath). These two differ. If productDir already ends in a separator, the concatenation gets a doubled one. If filterPath is rooted, Path.Combine returns filterPath unchanged while the concatenation builds a path that cannot exist. Using Path.Combine in both places means the file that is checked is the file that is loaded. A rooted filterPath still ends up passed to LoadFrom as written, which matches the comment above it.

I'm not touching the control flow. Every failure branch still traces, reports through hsParent only when it is non-null, and then either returns false or continues to the next filter row. The only edge to watch is the untyped catch after catch(Exception). It stays as it is and only gets the new code.

Tests should cover the following. First, starting the plugin against a coordinator that is a local instance, not a proxy, should not fail at the internal_calls step. Second, a settings file that cannot be read should return false and log SettingsLoadFailed. Third, each filter failure should produce its new code: a missing assembly, a missing type, a type without ILogFilter, and a filter whose Init returns false. Fourth, a filter path relative to ProductPath should resolve under it, and a rooted one should load as written. Finally, raising a Security section change should refresh the plugin's cached security settings.